Locating the PrismaConfiguration folder fails in two cases. If the recursive search hits a subfolder that cannot be read, it throws instead of falling back to the folder picker. If no project path is available, building the picker's starting folder also fails. In both cases the user should still be able to choose the folder manually, with a sensible starting location for the picker.

Today, when the configuration folder is not found directly, the code calls Directory.GetDirectories on `current` with SearchOption.AllDirectories. Its comment already admits this throws if any subfolder cannot be read. The exception goes up and the user never gets the FolderBrowserDialog. I'll catch UnauthorizedAccessException around that one call and treat it as "no match" with an empty array. The existing `directories.Length > 0` check then falls through to the dialog path. I'm deliberately not replacing the enumeration with a manual walk that skips unreadable folders. That would be more code, and a plain fallback to the dialog is enough. I'm catching only UnauthorizedAccessException rather than everything, so other I/O failures aren't silently hidden. Whether those should also fall back probably still needs a look.

Second, the dialog sets SelectedPath to Path.GetDirectoryName applied twice to AskingProjectPath(). When that returns an empty string, GetDirectoryName rejects it, so the dialog never appears. I'll read the project path once. If it is "", I start in System.Environment.CurrentDirectory; otherwise I keep going two levels up. The existing check for a PrismaConfiguration subfolder still runs on whichever starting path is chosen.

Tests should cover two cases. An unreadable subfolder under the search root should lead to the dialog being offered instead of an exception. An empty project path should give the working directory as the start.